The SDK user contract classes, UserIdentity2 among them, still tie their core-model conversions to types under Server.Core.Model.Users. Elsewhere the core model is referred to as DalsaTix.Core.Model; UserIdentity2 already casts LogOnProtocol to DalsaTix.Core.Model.Enumerations.LogOnProtocol. The contracts should name the same core namespace for every conversion, so the SDK builds against one core model and doesn't mix two naming schemes.

UserIdentity2 declares ICoreModelConvertible<Server.Core.Model.Users.UserIdentity2>. ConvertToCoreModel returns that type and builds one. ConvertFromCoreModel takes it as its parameter. Yet the same method already casts LogOnProtocol to DalsaTix.Core.Model.Enumerations.LogOnProtocol, so the file uses two core namespaces. The fix is to fully qualify all four spots as DalsaTix.Core.Model.Users.UserIdentity2. I could add a using alias instead, but the sibling contracts (UserSettings, UserEmailIdentity, TenantSession, LogonState, JobInfo) also write the namespace out in full. I'll keep that style and update them the same way. In UserSettings that includes the region label, which is only a comment.

Behaviour doesn't change. UserId is still copied across, LogOnProtocol is still cast unchecked, and the null argument check in ConvertFromCoreModel stays. Other callers that pass or receive Server.Core.Model.Users types probably need the same edit, so I'll search the solution for any remaining references. A test should round-trip UserIdentity2 through the core type and check that UserId and LogOnProtocol survive, including a short with no matching enum member. It should also check that a null argument still throws.